The village tests build the whole map scene once just to check that a built building's sign shows its stock amount rather than its lock icon. An existing test already builds a village with a STICKY building in place and checks its info. Building the scene twice for one scenario adds setup cost and repeats the same arrangement. The sign behaviour should still be checked, but inside the scenario that already reaches this state. The social challenge tests get the same tidy-up.

Right now TheMapsVillageSignOfABuiltBuildingShowsItsStockNotItsLock does its own setup. It provides the map prefabs, loads localised text, calls CreateVillage, builds the map and village objects and runs 50 frames at 0.05f. Then it asserts that STICKY is BUILT and looks up the sign node from VillageUtils.GetSignNodeForBuildingType. It checks that the sign's "Icon" is inactive and its "Amount" is active. The test just above probably does much the same setup. It already reaches a single VillageBuildingController of type STICKY with "0" in sticky_info, then presses the call-to-action button and expects one POWERUP_STICKY in the inventory. I'll fold the sign check into that test, add a short comment naming what it verifies, and delete the standalone test. The same merge happens in SocialChallengeTests, where the local-player marker check moves into the challenge-screen test.

Order matters. The sign assertions have to run before the call-to-action click, so they see the building in its resting built state and not whatever the collect step does to the sign afterwards. I'll drop the standalone test's explicit BUILT assertion. The host test already pins down that exactly one STICKY building controller exists, which probably stands in for that precondition, but I should check that the two setups really match. The merged test should still pin down both behaviours: the sign shows Amount and hides Icon, and collecting adds exactly one sticky powerup.